The Lannedor integration code filters purchase orders, order rows and customer orders by bare numbers like 8, 9 and 99. A reader cannot tell what those values mean without the external system's documentation, so the filtering is easy to misread or get wrong. The checks should name the statuses they mean, and the filtering behaviour must stay exactly the same.

In this file the monitored purchase order is imported only when it exists, is not typed "Non-RFID Order", and its Status is neither 8 nor 9. Rows with RowStatus 9 are then skipped while the saved lines are numbered. Nearby Lannedor integration code uses the same magic numbers: a purchase order with status 9 closes the receiving, and customer orders are filtered on status 9 and life-cycle state 99. I want every comparison to read as a named state. That means purchase order status Declined for 8 and History for 9, row status History, customer order and row status History, and life-cycle state RemovableCandidate for 99. I'm using enums cast to int rather than loose integer constants, so each value is grouped with its own kind of status.

The order and row status enums are separate because the numbers are defined per field, even where they happen to match. The casts have to map to exactly 8, 9 and 99, or the filtering changes without any visible sign. Tests should check that an order in status 8 or 9 creates no receiving. They should also check that rows with statuses 0, 9, 0 still get LineNo 1 and 2.